The post-effect code still targets the XNA 3.1 graphics API, and the project is moving to XNA 4.0. The radial blur effect stops compiling there: it unbinds the render target to read it back with `GetTexture`, opens the shader with `effect.Begin`/`End`, and passes a `SpriteBlendMode`. It needs to work under 4.0 and look the same as before: an opaque, full-screen radial blur centred on the given point.

Right now the blur unbinds `target` with `SetRenderTarget(0, null)` and reads it back with `target.GetTexture()`. It then binds the target again and opens `effect` and pass 0 by hand around a `SpriteBatch` that has `SpriteBlendMode.None`, `Deferred` and `SaveStateMode.None`. Because Deferred sprites are only drawn in `spriteBatch.End`, the pass has to stay open until after End. None of this exists in 4.0. A `RenderTarget2D` is already a texture, `SetRenderTarget` loses its index, and effects and blend state are handed to `spriteBatch.Begin`.

Just reading from `target` while it is also the output is not an option. So I read `Sprite2D.copy(target)`, which the refraction effect is switched to as well, then bind `target` and draw the copy through it. I pass `BlendState.Opaque` and `effect` straight to Begin, so the pass is applied by SpriteBatch and the manual Begin/End pairs go away. The blur power and the centre in 0-to-1 coordinates are set the same way as before, and the centre still divides by screenWidth and screenHeight. I also rewrite the comment so it describes the copy and no longer the unbind. What still needs a look is whether `Sprite2D.copy` leaves the right target bound and whether it reallocates every frame. A test should check that the blurred output matches the old build at a known centre, such as x = 400 on an 800-wide screen.